Some comments in this file point readers to other code by file name and line number, such as "gameSystem2.cs:875" and "6.cs:461". Those references go stale as soon as the other files move or change, and then they mislead. The comments should say in words what the other code does.

Two comments here lean on a file:line pointer. The one above btl_chr_img_init says the battle set-up clears GSYS.btl_release_tex_flg2 again and cites "gameSystem2.cs:875". The one above airship_typ_get says the map load reads 2 and 5 as flying and cites "6.cs:461". The code those lines point to can shift with any edit. The neighbouring partial files of gameSystem carry the same kind of pointer in their comments, so I'm dropping them across the whole set, not just in this file.

I keep what each comment claims and only take out the location, naming the part of the code in plain words instead: "the battle set-up" and "the map load". The first comment then fits on one line. No behaviour changes. btl_chr_img_init still sets the flag to true, and airship_typ_get still returns 2, so there is nothing new for a test to check. The build should stay clean.